The generated Android binding code for the Intercom SDK is hard to read. In Injector and its sibling wrappers, every getter and the constructor reach the object's runtime type and JNI handle through casts such as `((object) this).GetType ()` and `((global::Android.Runtime.IJavaObject) this).Handle`. These casts repeat on every line, hide the one condition that matters (exact type versus subclass), and make the code harder to review and maintain. The goal is the same code in plain, direct form, with no change in runtime behaviour: the same dispatch, the same constructor path and the same handles passed to JNI.

Today each Injector getter (GetApi-style accessors for Api, AppIdentity, Application, DeDuper, MetricsStore, OverlayManager, SystemNotificationManager, TimeProvider, UserIdentity, UserUpdater) works the same way. It compares `((object) this).GetType ()` against ThresholdType. When they match it makes a virtual JNI call with the cached method ID. Otherwise it makes a nonvirtual call against ThresholdClass with a freshly looked-up ID, so a subclass that calls base does not loop back into its own override. The handle passed to JNI comes from `((global::Android.Runtime.IJavaObject) this).Handle`. The constructor uses the same form for its exact-type check and passes the runtime type to StartCreateInstance. That lets a managed subclass get a Java peer of its own generated type.

The casts add nothing I can find. GetType is non-virtual on object, so calling it through an object cast gives the same result as calling it directly, unless Injector declares its own member named GetType that would hide it. The explicit IJavaObject cast probably reads the same value as the Handle property that Injector inherits from Java.Lang.Object. The other wrappers already cast through Java.Lang.Object for the same handle, which supports that. So the casts are noise that crowds out the type check the comments explain. I plan to use bare GetType () and Handle throughout, in both branches of every getter and in the constructor.

I am choosing plain rewriting over pulling the dispatch into a shared helper. A small helper like the JniArgs.Call pattern that other wrappers use for argument-bearing methods would be tempting. But every getter here has a different return type and a different JNI signature, and the first two already carry their own short comment about why the split exists. Keeping each getter's two calls explicit keeps the code easy to compare with the Java method it wraps. The aim is readability without touching structure.

The edge cases all come down to name lookup. Before writing bare GetType and Handle, I need to confirm that Injector declares no member called GetType or Handle, including any generated from a Java method of the same name. If it did, the bare names would bind to that member instead, and the meaning would change quietly. Subclasses declaring such members do not matter here, because these calls are bound at compile time within Injector. I also need Injector to actually derive from Java.Lang.Object, so that Handle is reachable without a cast. The constructor's SetHandle, StartCreateInstance and FinishCreateInstance sequence must keep passing the runtime type, not typeof (Injector), or subclass overrides would be lost on the Java side.

The same cleanup belongs in the neighbouring wrappers, so the project reads the same way everywhere. That covers the Api wrapper's Call helper and its void methods such as getInbox, ping and registerUnidentifiedUser, and MetricFactory's Call helper and its MetricObject methods. In the ComposerInputView listener invoker, GetObjectClass and the CallVoidMethod calls can drop their `((global::Java.Lang.Object)(this)).Handle` casts. In each file I should run the same name-hiding check before dropping a cast.

Since behaviour must not change, tests should pin down the dispatch rule, not the syntax. For an exact Injector, each getter should return the Java object through the virtual path. For a managed subclass that overrides a getter and calls base, the call should return without recursing, which shows the nonvirtual branch is still taken. Constructing a managed subclass should create a Java peer of the subclass's generated type, with its overrides visible from Java. A build check that no warnings about hidden members appear would help catch the name-lookup risk.